Several places, including the clan search request setup, cast values to the type they already have: dropdown indices to int, a null argument to Transform, weapon data to IUserWeaponData. These casts add noise and hide real conversions. Remove them without changing behaviour, including the clan search request and its result message.

In the clan search control, the search request is filled from the three dropdowns. Each value is cast to int before it goes into `data`. The location value is offset by one. Missing dropdowns fall back to 0, 13 and 4. I expect the dropdown `value` is already an int, so the cast does nothing. I only drop the cast and keep the null fallbacks and the +1 offset as they are.

The one risk sits a few statements later. `data` is read back with `(int)data["frequency"]` and the same for the other keys. That is probably an unbox, which needs the stored object to be exactly an int. So before I remove the cast, I check that `value` really is int. If it were a float or another type, the boxed value would change and the unbox would throw at runtime. The same kind of cleanup in the gacha reward table, the 3D sound overload and the weapon calculations needs the same check.

A test should run a clan search with each dropdown set and with a dropdown missing. It should confirm the request still carries the same integers and that the result text still shows the right frequency, location and member strings.